The reel method that resumes spinning after a scatter is spelled with a lookalike non-Latin first letter. Typing "ContinueSpin" finds nothing, and searches miss every call site. Every slot machine should call it by a plain ASCII name, with no change in behaviour.

When enough scatters land, this slot machine runs a loop over the remaining reels. It goes left or right depending on IsRightToLeft and calls СontinueSpin on each reel with a spin time that grows by half a ScatterSpinTime each step. The comment gives 1.5, 2.25 and 3.0. The first letter of that name is a Cyrillic Es, not a Latin C. It looks identical, but it is a different identifier, so autocomplete, grep and anyone typing the name by hand all miss it. The fix is to rename it to an ASCII ContinueSpin.

Adding an alias next to the old name would keep the trap in place, so I rename it outright. That means the declaration on the reel class probably changes too, which I still need to check. Every slot machine that calls it also changes: BookOfEgypt, BookOfRa, DolphinAndPearls, Ramses2, PoseidonsTreasures and the rest. The arguments and the timing loop stay exactly the same. To pin this down, the project should build, and a search for non-ASCII characters in identifiers should come back empty.